If one microphone fails to start, for example because it is unplugged, the menu freezes for good instead of showing that device as silent while the other microphones keep working. Also, returning to the menu can leave more than one "Mics" object alive, so the stale one should go.

In the setup loop, each device's AudioSource spins on Microphone.GetPosition(name) until it goes above 0. A device that never starts recording never moves its position, so the loop never exits and the whole menu hangs. I bound the wait with Microphone.IsRecording(name). A dead device then falls through, plays nothing and reads silence, and the later devices still get set up. A test should start one "unplugged" and one "loud" mic, check that the menu finishes within a time limit, and check that the unplugged label reads zero while the loud one does not.

OnLevelWasLoaded always calls Destroy(root) when it finds more than one "Mics" object. Before SaveMicSettings runs, root is probably null, so the kept duplicate is never removed. I now destroy root if it exists and otherwise this gameObject. I only do this when playerMic is non-null, because the new scene's own initializer hasn't started yet, so it must skip this step and stay.